For an accounting reason (causale contabile), the reasons data layer has no way today to find out where that reason has been used. Users want to see, before changing or removing a reason, which companies and which financial years have journal entries (prima nota) naming it, and against what counterparts. The list should be ordered by company and year so it is easy to read.

The data access class in Causalicontabili.DataAccess can read and save reasons, and Aggiorna inserts when the id is 0 and updates otherwise. Nothing answers the question "where is this reason in use". To answer it I query primanota by IdCausaleContabile and join to aziende on IdAzienda, then to anagrafica on the company's IdAnagrafica to get the business name. For each entry I keep the company Codice cast to int, RagionprineVane, Esercizio, TipoContropartita and the raw Contropartita id. Many entries share the same company, year and counterpart, so I apply Distinct in the query. I then order by Codice and Esercizio in memory after ToList, and fill a Model.Utilizzo for each row inside an ObservableCollection so the view can bind to it.

I leave the counterpart's readable text (Contropartita) empty on purpose. Resolving it depends on TipoContropartita, which probably means a customer, supplier or ledger account, and that lookup belongs to the caller, not to one joined query. The Utilizzo model needs these properties, and the view model needs to call this method. A test should confirm that duplicate entries collapse into one row, that entries with another reason id are left out, and that the rows come out ordered by company and then by year.